The NLS interop wrappers for SetUserDefaultLCID and SetUserDefaultUILanguage accept a ulong and silently truncate it before calling into coredll. The public signatures should match the native 32-bit LCID and 16-bit language ID, so callers see the real widths and do any narrowing themselves.

Today Win32NLS exposes SetUserDefaultLCID(ulong) and SetUserDefaultUILanguage(ulong) as managed shims. They cast to uint and ushort and call private extern methods, SetUserDefaultLCIDNative and SetUserDefaultUILanguageNative. The narrowing is hidden, so a value too wide for the native parameter loses its high bits inside the wrapper and the caller gets no sign of it. The doc comment also describes a ulong parameter, which misstates what the native side takes. I'll make the extern declarations public, named SetUserDefaultLCID and SetUserDefaultUILanguage, typed uint and ushort. The EntryPoint values and SetLastError=true stay as they are, and I'll update the comment to call the locale a 32-bit LCID.

Keeping the shims with a range check would be the other option. It adds code for little benefit, and exposing the true signatures is simpler. Call sites that pass ulong no longer compile. The TangoUI caller computes language_id as a ulong, so it now casts to ushort and uint explicitly, and the truncation is visible where it happens. Any other callers still need a look. A test should check that a typical language ID passes through unchanged and that callers compile against the new types.